The header of the "Submitted" column in the upload results grid (DGV_Results_U) is set up under a name that no longer matches that column. The column should be found by its current name so its header stays centred like the other headers.

In the header-alignment routine, each results grid's columns are looked up by name. On DGV_Results_U, joo_jobnum_u is centred, a column looked up as "submitted" is centred, and tdp_bid is right-aligned. The grid's column is probably named "Submitted" now, with a capital S, in its definition or in the data source alias. The lowercase lookup would still find the column, since DataGridView column names are matched without regard to case, but it would not match how the column is named everywhere else.

The simplest fix is to make the lookup string match the column's real name exactly: "Submitted". I won't rely on case-insensitive matching or loop over the columns, because every other lookup in this routine uses the exact column name. I still need to check that the grid's column, and any query alias that feeds it, really is "Submitted". I also need to search for other places that still use "submitted". A quick check after loading the form should confirm there is no lookup error and that the header is centred.